The test comments in the core session and document tests start with short codes such as "J1:", "J2 + J16:" or "J15:". Nothing in the test project explains what these codes mean, so a reader gets no help from them and may go looking for a reference that is not there. The comments should describe only the behaviour each test covers, in plain sentences, so the tests stay readable on their own. No test behaviour should change.

Each test in SessionTests and DocumentTests carries a one-line comment that summarises what it checks: counted InitSession/ExitSession calls, documents detached when the session ends, saved documents reopening with their variables, the null-or-FileNotFoundException path for a missing file, cancel/undo/redo around change blocks, and one wrapper per native object. The summaries are useful. The problem is the label in front of each one. What "J1" or "J16" points to is unclear, and the combined form "J2 + J16" suggests the labels map onto some external list that a reader cannot follow from here.

I could define the codes somewhere, for example in a header comment, but that would add a second thing to keep in sync with the tests for no real gain. The sentence after each label already says what the test does. So I'll drop the label and capitalise the first word, since each comment now begins a sentence. The wording stays the same otherwise. The test names, attributes and assertions stay as they are, because this is a comment-only cleanup.

The same codes probably appear in other test files and maybe in docs, so I need to search the project for the pattern (a "J" followed by digits and a colon in comments) and clean those up the same way. That keeps things consistent and avoids leaving dangling references. No new test is needed. The existing tests should build and pass exactly as before, and the only thing to check is that only comments changed.